During the tutorial, the camera move between positions behaves oddly. The easing speed depends on how long the game has been running rather than on frame time, so late in a session it snaps instantly. Separately, advancing past the long-hold step can throw when the hold animation is already gone. The camera should glide smoothly, and the step should advance without errors.

In Update, while the camera exists, the tutorial is active, and the camera's localPosition differs from tutorialCameraPosition[cameraStep], the code lerps toward the target using Time.unscaledTime / 60 as the factor. That value keeps growing with total elapsed time. Once it passes 1 the lerp clamps and the camera jumps, and early on it barely moves. I'll switch the factor to Time.deltaTime. That gives a frame-time-based ease that moves a fraction of the remaining distance each frame. It is not perfectly framerate-independent, but it is simple and does not drift with session length. One caveat: the check uses Unity's approximate Vector3 inequality, so it stops nudging the camera once it is within a tiny distance of the target. That is harmless.

When the step advances and cameraStep increments, the code calls Destroy(longHoldAnimation.gameObject) without checking anything. If the animation was never created or was already destroyed, this throws. A Unity null check on longHoldAnimation guards it. A test should confirm the camera converges to the target gradually and that the step still advances when longHoldAnimation is absent.